The envelope calculation no longer builds. The ventilation-case enumeration `clZonaRiscaldata_11300.E_CASO_VENTILAZIONE` names its members `A`, `B` and `C`. The code that computes the ventilation flow and coefficient toward unheated zones and solar greenhouses still refers to them by an older spelling, and does so for both heating and cooling. Please bring these references in line with the enumeration's current names. The results must not change: cases A and B take the indirect flow, and case C contributes nothing. Until this is fixed, the calculation cannot be compiled or run.

The block I'm working in only runs when a heated zone has indirect flows toward an unheated zone or solar greenhouse, or direct flows through it. It does the same work twice, once for RISCALDAMENTO and once for RAFFRESCAMENTO. Each time it switches on `Ventilazione2013_Caso_A_B_C_Servizio`. In cases A and B it sets `Qve_Risc_2013` or `Qve_Raff_2013` from the bve = 1 effective indirect flow. It then sets the matching `Hviu` to `function_CapacitaTermicaAria_per_m3s` times that flow. In case C it sets both values to zero, and it writes a line to the log for each case.

The problem is naming only. The `Case` labels use `E_CASO_VENTILAZIONE.CASO_A`, `CASO_B` and `CASO_C`, but the enumeration now calls its members `A`, `B` and `C`. The same clean-up hits the service enumeration, where `E_SV_Riscaldamento` becomes `Riscaldamento`. So every reference to the old names fails to compile, and the envelope code won't build until the labels match.

I could add `CASO_A`, `CASO_B` and `CASO_C` back to the enumeration as aliases with the same values. That would leave this file untouched. I'd rather not. Two spellings for one value invites mixing them, and they would drift as the rest of the project drops the prefix. Updating the six `Case` labels is short and leaves a single name for each case. The computations under each label stay exactly as they are.

Some details to keep in mind. Visual Basic ignores case in identifiers, so the upper-case `E_Servizio_Ventilazione.RISCALDAMENTO` and `RAFFRESCAMENTO` used here should still bind to the `Riscaldamento` and `Raffrescamento` members. I'm leaving those alone, though a quick compile will confirm it. The rename should not change the enumeration's numeric values. I still need to check that, because saved projects or comparisons elsewhere may depend on them. I also need to check whether these `Select` blocks handle any other returned value, since that behaviour should stay the same as well.

The rename reaches well past this file. Another part of `clInvolucro_2017` compares the heating and cooling case to `CASO_B` to set `isPortateIndiretteRiscaldamento_BIS` and `isPortateIndiretteRAFFRESCAMENTO_BIS`, and needs the same update. The `INVOLUCRO_Qve` calls and the service `Select` there switch from `E_SV_` names to the plain ones. `E_Servizio_Ventilazione` also gains an `ACS` member for the indirect-flow branch that adds nothing for hot water. `clErrore` gains a `Tecnico` category. In `cl11300_2017` the pipe temperature output moves from `.outTa.Ta` to `.OUT.Ta`. I'll search the whole solution for any remaining `CASO_` and `E_SV_` references so nothing is left half-renamed.

A test should confirm that behaviour is unchanged for each case and each service. For a zone in case A or B, `Qve` should equal the bve = 1 indirect flow. `Hviu` should be the air heat capacity per m³/s times that flow; the nearby comment gives 1200 × 0.05 = 60 as a check. For case C, both values should be zero. The log should keep writing "Caso A", "Caso B" and "Caso C". The test should also show the heating and cooling fields being filled independently when a zone has a different case for each service.